When one of the shipped sample projects (Office building, Apartment block, Shooting Academy, Music school, Net metering storage, RitePrice Supermarket) is opened and calculated once, some switchgear devices in the bill of quantities still show "..." as their nominal value, when they should show a rating. Users judging the application from its samples see an unfinished bill, so a single calculation should size every switchgear device in every sample.

The test just above this spot already checks that a calculated device ends up with a real nominal value such as "630 kVA". Nothing yet covers the shipped samples as a whole, and those are where users meet the "..." placeholder after pressing Calculate once. My guess is that the sizing pass skips, or runs too early for, some devices in these larger trees, so their value stays "...". The exact cause in the sizing code still needs a look. Checking one hand-built item would not find it, so the guard has to run against the real files.

The test loops over all six sample names. Each file is copied to a unique temp path first, so the copy in sample_projects never changes. It opens the copy through TestBed.Current.OpenProject, unlocks the project, deletes the temp file, then drives frmCalculateAndCheckProject the way a user would: show the form and click Start_Button once. It then gathers every BillOfQuantity item whose NominalValue is still "..." and asserts that the joined list is empty. Each entry names the sample and the item's Description, so a failure points straight at the device that was left unsized. Because the calculation runs only once, the test also catches cases where a second pass would have hidden the problem.